The recording transcoder's bitrate check is hard to read. The value read from the file's music properties is named as if it were the requested duration, and the duration actually measured from the output is also labelled "requested". The test tone generator uses an unexplained number, 2764.601535159018, as its frequency. Anyone reviewing the report or the validation cannot easily tell which duration comes from metadata and which is measured, or what tone is produced. The code should say what each value is and where the tone comes from. The report's field names and values, and the generated audio, must stay exactly as they are.

After `TranscodeAsync`, the code reads `GetMusicPropertiesAsync` into `requestedProperties` and takes its `Duration` as `requestedDuration`. It then measures the output with `ReadAudioDurationAsync` into `requestedOutputDuration`. That measured value drives `ValidateDuration`, the average-bits-per-second calculation and `output_duration_ms`. The properties object supplies `metadata_bitrate_bps` and `requested_output_duration_ms`. So the "requested" prefix is wrong on both sides: one value is what the container metadata reports, the other is what was measured. A reader could easily think the bitrate average divides by a requested figure rather than a real one. I'm renaming them to `metadataProperties`, `metadataDuration` and `outputDuration` so each name says where the value comes from.

I'm keeping the anonymous object's property names, including `requested_output_duration_ms`, even though that key now holds `metadataDuration`. Whatever reads this report probably keys on those names, and changing them would break consumers for a cosmetic gain. I'll look at who reads the output before deciding whether that key is worth renaming separately. Every expression keeps the same value; only the local names change. `ValidateDuration`, the bitrate comparisons against `bitrate`, and the `* 1.2` nearness check stay untouched.

In the WAV generator, `frequency` holds 2764.601535159018, which is the angular frequency 2π·440, a 440 Hz tone. Writing it as `2 * Math.PI * 440` makes the intent obvious. The computed double should equal the old number, or at worst differ by a rounding step, so the samples written should be the same. I could rename the variable to reflect that it is angular, but I'll leave the name so the sample loop that uses it needs no edits.

A test should pin down that the report's keys and values stay identical for a given input. It should also check that the generated source file is unchanged, comparing bytes if a test already produces it.